The fourth parameter of `Set` on battle action objects is named `isPlayer`. It actually decides whether the subclass `Init` runs. Because of this, callers passing `isPlayer: true` for enemy cards read as if the enemy were the player, which is confusing. The name should state what it controls.

Today `Set(BattleWorkCardBase, BattleWorkFieldBase, BattleWorkFieldBase, bool isPlayer = true)` stores the card and the two field references. It calls `Init()` only when that flag is true. The comment inside already admits the flag means "run Init". Here the caller passes `fieldEnemy` as its own field and `fieldPlayer` as the opponent, yet it still writes `isPlayer: true`. That reads like a bug even though the behaviour is right. Side is already expressed by the order of the field arguments, so the flag has nothing to do with player or enemy.

I'm renaming the parameter to `_isInit`, which matches the leading-underscore style of the other parameters, and rewording the comment. I'm not adding a separate overload or splitting `Init` out, because the call sites only need a clearer name. Every caller uses the named-argument form, so each of them must switch to `_isInit:` or it won't compile. That covers this file, the player and enemy card setups, and the leader, change-card and use-skill actions. Any remaining `isPlayer:` callers elsewhere still need a look. Behaviour doesn't change. A check should confirm that `Init` still runs with the default and is skipped when `false` is passed.